Searching the department filter grid for a department name that contains an apostrophe, such as an "O'Brien" style name, makes the query fail instead of returning results. Names with a single quote should be searchable and match like any other name.

Right now the DepName filter is trimmed, passed through AppGlobal.ToWildcard, and wrapped in a like '%...%' clause that is concatenated straight into StrWhere. That string goes to BaseGetData.GetList against view_UFVoucher_Dept_Filter. A single quote in the input ends the string literal early, so the WHERE text is malformed and the query errors out. GetList takes the WHERE clause only as a plain string, so switching to parameters would mean changing that shared helper and every caller. The smaller fix is to double each single quote, which is the literal-quote escape in SQL. I apply it after ToWildcard, so its wildcard escaping is unaffected and the doubled quotes are not touched again.

Names without quotes produce the same clause as before. Names with several quotes get each one doubled. Other conditions built into StrWhere earlier in this method probably need the same treatment, and I should check them. A test should confirm that a DepName containing an apostrophe returns the matching rows without error, and that a name with a wildcard character still matches literally.